Any signed-in user can currently mark a table field as required from the security group screens, even without the configuration right that governs the other security group actions. Changing which fields are required alters data entry for everyone, so it should be limited to the same people who can manage security groups. A user whose only group lacks the configuration right should get the Unauthorized page when trying to set a field required, just as they should when deleting a group, giving roles or creating a group. The existing security group test should confirm this.

The security group controller's SetIsRequired action takes a table, a field and a required flag. It is an HttpPost action with anti-forgery validation, but it has no permission check, so any signed-in user who posts to it can change whether a field is required. The neighbouring actions (Delete, AssignMemberRoles and Create) are probably already guarded by ConfigurationPermissionRequired. I still want to confirm that, and the test I am extending will show it either way.

The fix is to add ConfigurationPermissionRequired to SetIsRequired, next to the existing HttpPost and ValidateAntiForgeryToken attributes. An inline check inside the method would also work, but it would not match how the other actions are protected, and the attribute produces the same Unauthorized response the rest of the controller gives. Nothing about the action's arguments or its JSON result needs to change.

For the test, I extend SecurityGroupIsMadeGivenToAMemberByItsRolesAndDeleted rather than write a new one. By that point in the test it has already created a group and put AdminUID's roles back as they were, so the group exists and has no configuration right. I change SignIn to hand back a token so I can create a throwaway user through the data service. The user gets a random name, and I then set a real password hash with Encryption.HashPassword keyed on the new user's guid. The user also has to be linked to FacilityUID through FacilityUserLink/Create, probably so the log-on can pick a facility. After that I assign the user to the group with AssignMember. A fresh Browser logs in as this member and opens Home/Index so it has a working session and anti-forgery state.

The assertion posts to four places: Delete for the group, AssignMemberRoles trying to give the user Administrator, Create for a new group, and SetIsRequired on Assets with a made-up field name. Each post must come back as a page containing the Unauthorized title. Because the member belongs only to this group, a post that succeeds would mean the permission check is missing. The bogus field name means that even if the check fails, the post does not mark a real Assets field as required. The test then carries on with the edit and delete checks as before.